An ImageNode with smart caching turned on fails when its image uses an indexed palette, such as a GIF. It also fails when its destination rectangle is smaller than a pixel. Such nodes should draw like any other: palette images scaled correctly, and empty or tiny destinations just drawing nothing.

When `enableSmartCache` is set and there is no `bitmapCache` yet, the code builds a cache bitmap sized by rounding `rectfDst`. It uses `image.PixelFormat` and then calls `Graphics.FromImage` on it. GDI+ cannot make a Graphics for an indexed pixel format, so a GIF source throws there. A separate problem is a destination narrower or shorter than 0.5 that rounds to a zero dimension, which makes the Bitmap constructor throw. I'll create the cache with the default Bitmap format, which is a 32-bit ARGB format that can hold any source and keep alpha. I'll skip cache creation unless both `rectfDst.Width` and `rectfDst.Height` are at least 0.5f. I could convert the source or special-case indexed formats, but a fixed drawable format is simpler. I still need to check what the rest of the draw path does when `bitmapCache` stays null. Probably it draws directly or draws nothing.

The test should turn the quadrant image into a GIF and turn on smart cache. It should draw once with the default destination and expect white at (5,5), since probably nothing is drawn then. After setting a 20x20 `RectfDst`, it should expect red and green quadrants and white outside the rectangle.